In the context menu name text box's TextChanged handler, the local that remembers the caret position has a misleading name ("StarIndex"), and the caret restore line needlessly reassigns that local inside a conditional expression. Tidy this so the caret-restore logic reads clearly, with behaviour unchanged.

The handler saves the text and the caret position in previousStarIndex. It then runs the text through model.ValidateMenuName and calls SetMenuName with the result. If the text changed, it puts the caret one position back. That last step is written as a conditional that also assigns previousStarIndex = previousStarIndex - 1 inline. The assignment has no effect, because the local is never read again, and it makes the line look as if it relies on that side effect. "StarIndex" reads like a typo for "Start" and hides the fact that it holds SelectionStart.

I'm renaming the local to previousSelectionStart and turning the false branch into a plain previousSelectionStart - 1. The conditional and its bounds stay the same. A caret at 0 or below stays at 0, and any other caret moves back by one, which matches the existing comment. A test should check this for one character stripped by validation: caret at 5 goes to 4, caret at 0 stays at 0, and text that is already valid leaves the caret alone.